The match tests and the controls tests each hold their own copy of the setup for an exhibition match: the prefs the Exhibition screen leaves when Play is pressed, then loading the Play scene. The two copies can drift apart. Both suites should start matches from one shared piece of setup.

Today ControlsTests has a private LoadPlay(Action prefs). It calls Start, zeroes weather, ballResourceType, game_speed, match_length, difficulty and humanTeamFormation, sets isHome and isExhibition to 1 and opponent to 3, runs any extra prefs, loads scene 8 and stores the MainGame in its field. MatchTests spells out the same prefs one by one in StartExhibitionMatch. It also waits a frame before it looks up MainGame. Both classes derive from HostFixture, so that is where the setup belongs.

I'll add a protected method to HostFixture that takes an optional prefs action and returns the MainGame instead of writing a field, since each subclass keeps its own game field. It stops right after LoadScene and does not wait. VolcanoWithTheBallLooseKnocksEverybodyDownWithoutAShot needs that, because it checks humanHasBall before the first frame. The callers then do their own "wait 1". In MatchTests the lookup now comes before the wait, so its tests should still pass and probably need a check that they do.